The lobby chat cell for emoji messages from other users is incomplete. It builds its layout in code, but it has no constructor that runs that build. The views it refers to by name are not declared, and its tap handler does not exist. The cell should build and display properly. Tapping a sender's emoji message should open that user's card, as in the other lobby cells.

The cell derives from `ViewCellWithSelectItemBackgroundColor`, and its `InitializeComponent` builds the layout in code, registering named elements in the name scope. The class itself has no constructor. It does not declare `RoleName`, `chattext`, `gif_m` or `gif_wpf`, and it has no `TapGestureRecognizer_Tapped`, so the code-built layout has nothing to bind to. Its imports also point at `Voice.Entity`, `Voice.MyResource` and `Voice.Resource`. The types I need live in `Voice.Helpers`, `Voice.Models` and `Voice.Views`: `LobbyHeartBeatHelper`, `MessageData` and `CardPopPage`. I add the four fields, a constructor that calls `InitializeComponent`, and the handler.

For the tap behaviour I follow the pattern I believe the other lobby cells use, rather than the profile-page navigation an order chat cell once did with `PageService`. Every tap first calls `HeartBeatTicketRestart`. The handler then reads the `MessageData` from the `TappedEventArgs` parameter. It opens `new CardPopPage(data.User_id, this).PopUserCard()` only when the content type is not `BODY_TYPE_GIFT_MESSAGE` and `User_id` is above 1000, so gift messages and system ids open no card.

A test should confirm three things. A normal user's emoji opens the card. An id of exactly 1000 does not. A gift message does not. The heartbeat restart should happen in every case.